When a vision-guided move to the image center fails partway, the robot is left with the temporary arm and tool that were selected for the move. The original arm and tool should be restored no matter how the move ends, while the first error is still reported. Separately, showing a model turns live video off even when the request is rejected early, so the video feed stays off for no reason.

In the move-to-center routine, inside the do/while(false) block, the code calls MoveToImagePosInit and breaks out on any error, then calls MoveToImageCenter. The arm and tool are restored with SetCurrentArm and SetCurrentTool only when retVal is 0. So an error from either move leaves the robot on whatever arm and tool were switched in earlier. I want the restore to run on both the success and failure paths. I'll run MoveToImageCenter only when the init succeeded, and always attempt the restore afterwards. The restore gets its own error variable so it cannot hide the move error. The restore error becomes retVal only if the move itself succeeded. The tool is still set only if the arm restore worked. Earlier breaks, before this point in the block, still skip the restore. I'd need to check whether the arm or tool can already have been changed on those paths.

In the model-display function, RCIF.EnableVideo(false) is called before the sequence/object lookup. The early returns, such as 7511 for a model that is not OK, then exit with video still disabled. I'll move the call to just after those checks, before CurrentSequence is changed. Tests should check two things: a forced MoveToImageCenter failure restores the arm and tool and returns the move's error, and a rejected show-model call leaves video enabled.